Tests can't exercise code paths that only run after a user confirms a Yes/No message box. The test dialog closer always dismisses message boxes without a Yes answer. Tests need a way to have confirmation prompts answered Yes, for example to check that disbanding releases only the selected soldier from a squad.

Right now DialogCloser runs a timer. For any open form whose type name contains "MessageBox", it records the caption in Captions and closes the form. Other modal dialogs get the optional answer action. Closing a message box this way probably makes the program's code see a result other than Yes. So a prompt like "Release Soldier?" always ends up declined, and the branch that actually releases the soldier never runs in a test. A disband test could then only check that the prompt appeared.

I'll add a public Yes field to the closer. When it is set, the closer sets the form's DialogResult to DialogResult.Yes before closing it. Captions are still recorded the same way. Keeping it a mutable field, not a constructor argument, lets a test turn it on right before the step that prompts, so earlier boxes in the setup aren't affected. The default stays false, so existing tests keep their current behavior. The new disband test should assert that the caption list is exactly "Release Soldier?", that the number of squads is unchanged, and that the squad has one member fewer.